Tapping the game push option in the common options screen still flips the stored game push setting and sends a push option update to the server. That option should no longer have any effect, while the night push option keeps working and stays synced with the server.

Right now `OnPushGame` inverts `GameSetting.IsPushGame` (0 becomes 1, anything else becomes 0) through `UpdateSetting(SettingType.PushGame, …)`. It then calls `OnSend_N_UPDATE_USER_PUSH_OPTION` on the `OptionScene` protocol. So every tap changes local state and produces a server request. The doc comment above it describes both game and night push as server-kept options. Since the game toggle is no longer meant to act, that comment now belongs only to the night option.

I'm leaving `OnPushGame` in place with an empty body rather than deleting it. It is probably bound to a UI event outside the code, and removing it would break that binding. I'll move the comment onto `OnPushNightNotice` and reword it. That method probably still sends the push option update further down its body, which I should confirm.

One edge case: whatever `IsPushGame` value is already stored stays as it is. Anything that reads it later still needs a check. A test should confirm that calling `OnPushGame` leaves `IsPushGame` unchanged and sends no request, and that the night toggle still updates `PushNight`.